The barcode web service project does not compile, so none of its barcode methods can be built or called. The main service class and its helpers need to compile together again. The service should then produce images that scanners can read. At minimum, an Interleaved 2 of 5 image rendered as PNG should decode back to exactly the digits that were passed in.

The build breaks for several reasons. Other parts of the project use method-call access on members such as BarWidthMils, ShowBorder, BarcodeColor and CheckDigitMode, but they are written as properties. The encoder accessor names the wrong type and field. In this partial class, `MidaDexLinear`, the layout and settings types that the drawing code probably relies on are not declared. I will declare them as nested private types: a `BarLayout` struct holding left, top, width, height, right, bottom and padding as floats; a `Code128Set2` enum with A, B, C and Auto; and two empty classes, `BarcodeRenderer` and `ImageSettings2`, so that references to them resolve. For `BarLayout` I will use paired getter and setter methods rather than properties, because the code that uses it probably calls it that way. I still need to check those call sites. `Reset` zeroes every field, which matches a default-constructed struct. The two empty classes get members only when some code actually needs them. The property conversions in the other files, the encoder rename and the filled-in image format table entries belong to the same effort.

A test should pin down the end-to-end behaviour rather than compilation alone. It should call `I2of5("123456", …)` with "PNG", decode the bytes with ZXing as ITF, and require "123456".